Two local variables in this user-selection code have names that hide what they hold. In the IMC (BMI) calculation, the height in metres is called `mm`, which reads like millimetres. In the played-times handler, the list of games played is called `apk`. Anyone reading or changing this code has to work out what each one means. They should be renamed to describe their contents, with no change in behaviour.

When a player row loads, the code takes `row.Altura` in centimetres and divides it by 100.0f to get metres. It stores the result in a float called `mm` and computes `IMC = peso / (mm * mm)`. The name suggests millimetres, which is the opposite of what the value is. That is risky next to the comment about 150 cm giving 1.5, because someone could "fix" the units wrongly. I'll rename it `alturam`, height in metres, which fits the Spanish `altura` field nearby. In `RelojTiempos_MouseDown`, `apk` holds the result of `dat.Juegosjugados(Mipj.Nombre)` and is iterated to build the TextBlocks. `juegos` says what it is.

These are pure local renames. Each variable is used only inside its own method, so nothing else in the file or project needs to change. The arithmetic stays identical, including the division by zero for a stored height of 0, which still yields infinity or NaN. I'm deliberately not touching that or the field names. A test would only need to confirm that 45 kg and 150 cm still display "IMC = 20.0" and that the games list renders the same as before.